The fill-all check for FormB only confirms that the Amount field appears with a run of 48 X's. It never shows fill-all output with formatting on. Now that FormB has formatted fields, the check should prove two things: a formatted field's fill value goes through its format, and an unformatted field keeps its raw fill.

Right now the test calls generateFillAll on the second form of the "Sample" formset with only the first boolean set. It asserts that id="Amount" occurs and that 48 X's appear somewhere. That says nothing about formatting, and the loose substring checks would pass even if the X's landed in the wrong field. FormB now carries Paid, Due, Phone and Code, and its print format names formats for Paid, Due and Phone. So fill-all with the formatter option on is worth pinning down.

I will turn on the second flag and assert on whole field fragments, not loose substrings. The Paid field of type Text should carry the value 999,999.99, showing the fill went through its money format. The Note field should still carry the 48 X's, because its format has no formatters. Matching the field id, type and value together ties each value to its own field. The exact serialisation of the field element is probably the part most likely to break, so it needs a check against the engine's real output.